The stage-start panel doesn't compile. It refers to stage modes and role-attribute columns by names that the shared enums no longer define, so the build breaks. The panel should build against the current stage-mode and role-attribute enums. Its behaviour should stay as intended: quiz and treasure-hunt stages get their special layout, and the panel shows the runner's name and head sprite.

Right now the view branches on the stage type read from column 14 of the stage data. It compares that type against Enum_StageMode.StageMode_Other_2 for the hidden quiz stage and StageMode_Other_1 for the treasure hunt. The inline comments already call these 答题模式 and 寻宝模式, and other scripts such as GodBLL use Enum_StageMode.答题模式 and 寻宝模式 directly, and GameAccountUiRoot_33 uses Enum_StageMode.答题模式. So I'll point the comparisons at those members. They are the same modes the comments describe, so the branch logic doesn't change. The role lookup has the same problem: it uses a bare RoleAttrIndex with Name_CHN and Sprite_Role_spriteName. The enum that the rest of the code uses is PublicData.Enum_RoleAttrIndex, with Name for the display name; RoleData and the star-open view already index arrRoleAttr with it. I'll use Name for the label and HeadSprite for the role sprite.

A cast-to-int workaround with literal numbers would also compile, but it would hide which column or mode is meant. Using the named members keeps it readable and in line with the other scripts. The thing to check is that HeadSprite really is the column holding the sprite name, and that the row index (from column 17) stays in range for arrRoleAttr. A test should load a quiz stage, a treasure stage and an ordinary one. It should check that only the quiz stage hides the stage number, that the treasure stage sets ConstValue.strStageID_XunBao, and that the label and sprite match arrRoleAttr for that runner.